The launch scene's dialog setup looks up the message-box font several times, and the platform parts search the boxes' children again to find it for the gamepad hint labels. The font should be found once and shared, so every dialog and hint uses the same font.

Right now the launch setup reaches through boxes.messageBoxTemplate, its MessageBoxController and messageLabel to get the font. It does this once for SettingsDialog and again for ServerParts.Dialogs. PlatformParts.Launch takes only the boxes. For each hint row, PadHelper then calls its own BoxesFont helper, which runs GetComponentInChildren<MessageBoxController>(true) on the parent. That is three routes to the same font. The BoxesFont route also silently depends on the message box template already sitting under boxes.gameObject.

I'll read the font into a local once, right after the message box template is built. I'll pass it to SettingsDialog and ServerParts.Dialogs, and add a font parameter to PlatformParts.Launch and PadHelper. That lets BoxesFont go. I prefer an explicit argument to keeping the search, because it makes the ordering dependency visible at the call site. The same cleanup in PlatformParts also removes its block that built boxes.waitTemplate when it was null. I still need to check whether anything else builds that template before the store needs it. A check should confirm that the gamepad hint labels, the settings dialog and the message box all end up with the same UIFont instance.